The first-start test checks only the saved user id and the starter unlocks. It never checks where a new player is sent: into the tutorial race on the first launch, and to the hub once the meta tutorial is finished. A change in that routing would pass unnoticed. The test should cover both launches.

Today the test calls Host.Start(false) and checks that a user id is stored, that the character is the chicken, and that 12 paints are unlocked. After Restart it checks that the id and the paint count are the same as before. Nothing checks the flow itself. On a fresh profile the game should open the tutorial race, so I assert Game.singleton.tutorial right after the first start. For the second launch the player should land on the hub. Before Restart I set UserData.MetaTutorialStepProgress to Finish, and afterwards I assert that the active scene is R.Scene.PlayerShip.

I set the step directly rather than playing through the tutorial. That keeps the test quick and aimed at routing, the same way other tests preset MetaTutorialStepProgress. I still need to confirm that Finish, and not only Done, is enough to route to PlayerShip. I rename the test so its name covers both launches.